In the BMA120 desktop window, pressing Reset Sensor loses the settings the user has picked. The SC filter, RC filter enable and bandwidth controls, which all sit in register 10h, plus the latch duration and tap-sensing interrupt, should keep their selections after a reset. A reset should not silently undo the configuration the user set up.

After btnResetSensor is clicked, the CBMA120 window probably re-reads the chip's registers, or falls back to defaults, and then repopulates its controls. Anything the user set in the UI gets overwritten. Register 10h is the tricky one because three controls share it: cbSCFilter, chkRCFilterEnable and cbBandwidth. If the reset path rewrites that register from only one control's value, or decodes it back with the wrong masks, the other fields get clobbered. My plan is to have the reset path write the current UI state back after the reset, and to compose every field of 10h together rather than one at a time. The same goes for latch duration and the interrupt enables. The sibling BMA220 and BMA190 windows seem to have the same issue, so they need matching fixes.

The test opens the form on port "13" and sets distinct non-default values: SC filter index 3, RC filter on, bandwidth index 5, latch index 7, and tap interrupt on. It then clicks reset and asserts that each value survives. Using non-zero values for all three 10h fields means a masking or shift mistake that drops any one of them will show up in the test.